Copying native arrays into managed arrays is written out by hand each time in the C# bindings. CanvasStrip's positions getter loops through PtrToStructure itself, and D3D12Target's render target views go through a signed copy and a conversion. Each getter should fill its array one common way, so the bindings stay consistent and easy to maintain.

Right now the positions getter on CanvasStrip asks tsCanvasStrip_getNumPositions for the count and fetches the native pointer from tsCanvasStrip_getPositions_c. It then allocates a Vector3f array and walks it, calling Marshal.PtrToStructure at each offset of i times Marshal.SizeOf<Vector3f>(). getRenderTargetViews in D3D12Target does its own thing: it copies into a long[] through Marshal.Copy, guarded by a length check, and then converts every element to ulong. These are two copies of the same job. Because the bindings all grow from one pattern, the same boilerplate will probably keep turning up.

I will hand both getters to Base.setData, which takes the destination array by ref, the native pointer and the element size. With that, CanvasStrip shrinks to allocating the array and making that one call, and D3D12Target can allocate ulong[] directly and pass sizeof(ulong). I still need to confirm setData behaves correctly for zero-length arrays, since the old length guard goes away. A test should check that an empty strip, and a target with no views, each return an empty array. It should also check that positions come back element-for-element equal to the values that were set.